The host's scene-building code repeats itself. Several builders each make one child object per named field of a component, add that field's component, and assign it. Each does this with its own loop or its own copy of a helper, and these copies take their arguments in different orders. The map thumbnail array lengths are also set in more than one place. I want a single shared way to do this and one place that owns those lengths. The scenes built must stay the same, so future screens are simpler to add.

In the accessories builder, the texts of AccessoriesController and AccessoriUpgradeSuccess are made with hand loops. Each loop does b.Add<Text> and then Builder.Set. The loadout builder has its own pair of reflection-based Parts helpers. The one with a parent takes the parent GameObject first, then the Builder, then the owner. The level builder calls a LevelParts with yet another signature. I will move one Parts pair into the shared setup class, next to Label, with the order (b, owner, [parent,] fields). Then I will delete the loadout copies and drop the now-unused System and System.Reflection imports there. The level builder's LevelParts calls become Parts, and its Reflection import goes too. That builder's own LevelParts definition probably needs removing as well, so I should check. The accessories loops then call Parts.

Parts reads each field's declared type by reflection and adds that component, so the accTexts and successTexts fields must really be declared as Text. If not, the behaviour changes, and I need to check those classes. The accNotifis loop adds a child with an Image component and passes the GameObject itself to Builder.Set. Parts cannot do that, since for a GameObject field it adds no component, so that loop stays. The map1..map4 "Thumbl" lengths of 10 are set in both the map and accessories builders. I will set them once in the shared setup, before the screens are built. A test should confirm that each named field is set to a child of the same name with a component of the right type, and that the thumbnail arrays still have 10 entries.